In the preset editor, setting a phase to deliver, with a contraction count and continuous pushing, should write those settings to the pattern XML and read them back unchanged. Phases loaded from a preset should not pick up delivery defaults over saved data. Focusing a field inside a phase should select that phase.

The phase view model sets NoDelivery to true and DeliverInXContractions to 5 in property initializers. Those run for every constructor, including the one that builds from a CtgPhase, so a loaded phase starts from these defaults rather than from what it was built from. I will move the defaults into the two constructors meant for fresh phases. The CtgPhase constructor then leaves both properties to be filled from the phase. An inverse boolean converter lets the view bind a "deliver" checkbox to NoDelivery. Small PreviewGotKeyboardFocus handlers select the owning ListBoxItem, so editing a field inside a phase also selects that phase.

The delivering case belongs in an end-to-end test. That test sets NoDelivery false, DeliverInXContractions 3 and ContinuousPushing true on a preset phase. It asserts that IsDelivering="True" appears in the XML and that a new CtgPattern_VM built from that XML reads back (false, 3, true). This overlaps with the "True" row of the theory here, so I will reduce it to a single fact for the non-delivering case. With IsDelivering "False", Delivery stays included in the pattern and DeliverInXContractions is not written.